In the view model, a few local names mislead or say nothing. The loop that fills Books calls each Book a "song", and the search filter's parameters are named s and x. These names should say what the values are, so the code is easier to read. Behaviour should not change.

The method that loads books deserializes the result into a List<Book> and adds each item to Books. The loop variable is called song, which is wrong for a Book and could lead someone to mix up the book and song collections. IsMatch takes a HymnSong named s and a search string named x. Its comment already explains the rule: an empty or null key matches every song, and otherwise the key has to appear in Name or in No as text, compared case-sensitively. The single-letter names make the condition harder to check against that comment.

I am only renaming locals and parameters, to book, song and searchKey. The condition, the case-sensitive Contains calls and the return values stay exactly as they are. Parameter names in a method affect how it is called only when a call uses named arguments, so no call site that passes arguments by position needs to change. Existing tests of the filter should pass without edits, and no new tests are needed.